The admin ForgotPassword endpoint and the Carai forgot-password flow each build, store and email a password-reset request id on their own. The two copies can drift apart. Both flows should issue reset requests in one consistent way, with the same record, the same email text and the same 4-hour validity.

In the controller's ForgotPassword action, once the OTP preferences are found, the code makes a GUID request id, adds an ApmincheckPasswordreset row with the user's email and UtcNow, and saves it. It then sends the "Reset password" email to user.Email, greeting user.Admname. The Carai_UserData forgot-password path does almost the same thing. It differs only in using user.Name, synchronous SaveChanges, and blocking on EmailSender.SendAsync. Because the 4-hour message and the record shape live in two places, any change to how reset_password checks requests has to be made twice.

I'll move the logic into a static async helper on Carai_UserData that takes the context, email and display name. The controller awaits it, and the data-layer method blocks on it with GetAwaiter().GetResult(), as it already does for the email. The name parameter covers the Admname/Name difference. I'm making it static rather than an instance method because the controller only has a context, so it needs no data-layer instance. A test should check that both paths store one row whose Requestid matches the id in the email body.